Widgets that blend data from more than one data source do not get correct data in server mode. When such a widget asks for its table, the query reads only the tables of the data source the engine belongs to, even though some of the widget's columns come from other data sources. Those columns cannot be resolved, so the widget fails or shows incomplete results. Blending widgets should be able to read, in both aggregated and raw-data mode, from every data source their columns use, joined the way the data sources' join relations define. The query text reported for the widget should be the query that actually ran.

Today, when the data is not served from elsewhere, the table comes from `GetRawData` or `GetDataFromMainSource`, and both are called on `this`. The FROM clause they build covers this engine's own tables, its temporary table, its query text or its own joins, and nothing more. A report marked `IsBlendingWidget` carries schemas whose `DataSourceName` points at other sources, and nothing ever brings those sources' tables into the query. The blending path already knows how to join several engines' tables. `BlendingQueryBuilder.GetBlendingQuery` walks the engines in order and inner-joins each one onto the sources already joined, using `MultipleDataRelationships`. That join logic is locked inside a method that also writes its own SELECT, grouping and row limits.

I don't want to route blending widgets through `GetBlendingQuery`, because that would give them a second, separate query pipeline. Instead I am moving the builder choice and the join loop out of it into `Builder()` and `From(parameters, builder)`. `GetBlendingQuery` will then use those same two pieces. For a blending widget, I will collect the data source names: this engine's name plus the schemas' names, with empty names dropped and duplicates removed. I take the join relations from the report if it has any, and otherwise from the engine. Then I order the sources with `GetDatasourceOrder` and look up each other source's engine in `BlendingDataEngine.BlendingEngines`. The engine clone gets the resulting joined FROM text in a new `BlendedTables` property. The table-reference code returns that text and appends its parameters, and `IsJoinedSource` reports true for it. Everything else, including `SqlQuery`, filters, paging and raw mode, then runs unchanged on the clone. I use a clone rather than setting the property on `this` so the shared engine is not changed for other widgets. Whether `Clone` copies deeply enough still needs a look. `GeneratedQueryText` has to be copied back from the clone.

Parameter names are a hazard. The join builder produces `@pN` parameters, and so does the widget's own query. I rename the join ones to `@bN` with a word-boundary regex so that `@p1` and `@p10` stay distinct. The renaming relies on every key starting with a two-character prefix. An engine name missing from `BlendingEngines` is silently skipped, and that probably results in a failed query rather than wrong data.

Tests should cover a blending widget with columns from two sources, checking the joined rows in both aggregated and raw mode. They should also cover filters together with join values, so that parameters cannot collide, check that `GeneratedQueryText` shows the joined FROM clause, and confirm that non-blending widgets produce the same query as before.